The generated controller class ProcurementContractEditControllerGenerated is a partial class spread over several files, and several of those files declare the same members: the private AREA_NAME constant, the AreaName and ControllerName overrides, and view-element fields such as the pending-payment row, cells, numeric box and labels. C# does not allow a member to be defined twice across parts of one partial class, so the controller does not build. The parts disagree on the area name, too. Each member should be declared exactly once, so the class compiles and has one clear area name.

In this file the class declares AREA_NAME as "Tendering", with a comment saying it is passed to the postback trigger to pick the refresh action. It also declares the pending-payment row, the label cell and label, the value-field cell, the percentage cell, the percentage numeric box and its label, next to the currency box _cbxPendingPaymentValueField. Other parts of the same partial class declare the same constant again, and at least one also declares _nbxPendingPaymentContractPercentageField and _lblPendingPaymentContractPercentageLabel. Several parts override AreaName and ControllerName, and they disagree. Several return "Tendering", one returns "Marketplace.Tendering", and one reads AREA_NAME by reflection on GetType() with DeclaredOnly, which returns null when the concrete type has no such constant. Duplicate members in a partial class are a compile error, so this is the cause.

My plan is to strip the duplicates from this part. I drop AREA_NAME and every element field here except the currency box. The numeric box and the percentage label are still declared in another part. I don't add a new shared helper, because the fix is simply that each member lives in one place. The same cleanup runs across the other parts too: the amortized, pending-amortization and paid element fields, plus their AreaName and ControllerName overrides.

Some of these fields, like _trPendingPaymentRow and the label cells, are dropped in more than one part at once. I still need to check that each one is declared somewhere, and that AREA_NAME and one AreaName override still exist, since the Initialize methods and the postback trigger refer to them. Which area value survives matters: "Marketplace.Tendering" and a null from reflection would both break routing. A test should confirm the class compiles, that AreaName returns one non-null value that matches the trigger's area, and that ControllerName is "ProcurementContractEdit".